The service accessors in Raldalin.RetailPos.Interface are now reached through `Api` and no longer through an `Api` namespace import. As a result, this second-screen view and the other UI screens that use the bare `SecondScreenService` name no longer build. The UI code should reach the services the new way and keep its current runtime behaviour.

The view imports Raldalin.RetailPos.Interface.Api and uses the unqualified `SecondScreenService`. It does this in the `ErpEventCenter.CartChanged` handler, where it reads `InfoType` and then reads `Info` again inside each switch case. `Api` now probably resolves as a type under Raldalin.RetailPos.Interface, so that import no longer points at a namespace. The simplest way to get the file building is to drop the import and write `Api.SecondScreenService`. The file already imports Raldalin.RetailPos.Interface, so `Api` resolves through it. Some sibling files also add a static import, but the explicit prefix alone is enough here and keeps the call sites unambiguous.

The handler's semantics must not shift. `InfoType` and each case's `rect` or `paying` should still come from a fresh read of `Info` at the moment the event fires. In the paying branch, the view still collapses before it copies the amounts. The same qualification has to be applied in every other UI file that used the old import, including the other leftover usings there that may now fail. A test should confirm that a cart change still pushes the image and prices for the Advertain case.